The UI helper methods in Peltedex.Client.UI (Require, SetVisible, ShowMessage, RootOf) can only be called as static calls that pass the element, label or document as the first argument. This makes UI code wordy and hard to read. Callers should be able to call these helpers directly on the element, label or document, with the same behaviour and the same error messages as now.

Right now every helper is a plain static method whose first parameter is the target: a VisualElement root for Require, a VisualElement for SetVisible, a Label for ShowMessage and a UIDocument for RootOf. The class has to be static for extension methods, which it probably already is since every member shown is static, but I'll confirm that and that it is top-level and not nested. The simplest fix is to add `this` to each first parameter. The bodies stay as they are, so the behaviour does not change: Require still throws when Q finds nothing, including when the name matches but the type does not, and RootOf still throws InvalidOperationException for a null document.

Adding `this` is not a breaking change, because existing static calls still compile. I still want to go through the callers in the other files and switch them to member syntax, so the codebase uses one style. One edge case: calling an extension on a null receiver still runs the method, so RootOf on a null document keeps throwing its clear message and does not raise a NullReferenceException. A test should call RootOf on null and check for that message. It should also call Require with a name whose type does not match and check that it throws.